The camera's tuning numbers are written as bare literals throughout the mech camera code. These include the standard depth of -11, the fov of 60, the pitch limits of ±70, the wall cushion, the 1.4 pivot height and the 3-second behaviour timeout. Some are repeated in several places, such as the inverse conversion and the debug dump that prints "new standard" values. Changing any of them means finding every copy by hand, and copies drift apart. I want these values tuned from one shared place, so that every reader and writer of the camera parameters stays consistent.

Right now StandardData builds a CharacterCameraParamsData from literals: minPitch -70, maxPitch 70, wallCushion 0.1, pivotVerticalOffset 1.4, a camera position at z -11, and fov 60. WriteParams then repeats -11 and 60 when it turns a CameraOffset into parameters. The reading path repeats them again: it rebuilds `live` from data.idealLocalCameraPos using -11 minus z, divides the fov by 60, and subtracts 1.4 to get verticalOffsetDelta. The two directions are only inverses because the same numbers happen to be typed in both. If someone changes the depth in StandardData and misses the read path, offsets read back wrong with no error. The behaviour-expiry check also hardcodes `now - since <= 3f`.

The fix is to move every value into the shared static-values holder, AC6MechStaticValues, and have each site read from it: cameraMinPitch, cameraMaxPitch, cameraWallCushion, cameraVerticalOffset, cameraDepth, cameraFov and cameraBehaviourMaxSeconds. I could have used private constants in this file alone. But the debug commands print "public const float cameraDepth = …" and "cameraFov = …" lines, and they also derive those from -11 and 60. The spawn intro, the dodge catch-up delay and the track return default carry their own literals too. One holder lets all of them agree. Those other files need the same replacement, using spawnZoomDelaySeconds, spawnZoomOutSeconds, spawnCameraAboveHead, dodgeCameraCatchUpDelay and cameraReturnSeconds.

Behaviour must not shift. Every new field has to hold exactly the literal it replaces, so cameraDepth is -11, and the expressions stay the same shape, so depth minus distance keeps its sign. In the fov inverse, the divide must still use the same base that WriteParams multiplies by. The clamp to MinFov and MaxFov and the sprint division stay as they are. Any comment that quotes "-11", "60" or "3 s" is now only true while the defaults hold. I'll leave those comments as worked examples, but they are worth a look later.

A test should round-trip a few CameraOffsets through WriteParams and the read path and confirm that right, up, distance and fovMultiplier come back unchanged, with sprintFovMultiplier both at 1 and above 1. The offsets should include a fovMultiplier that falls inside the clamp, since a clamped one won't round-trip. The test should also check that StandardData matches the old literals field by field, and that the behaviour timeout still expires just past 3 seconds.